When adding, updating or removing a range of events fails, the thrown EventSaveExceptions carries only a generic message and drops the underlying exception. Callers can't tell what actually went wrong. The original error should travel with the thrown exception so failures can be diagnosed.

Today each of the three range operations (add, update, remove) catches any Exception. Each logs an error and then throws a new EventSaveExceptions with a fixed message. The caught ex is never handed to the new exception. The add path even carries a comment admitting the original is logged but not passed on. Anyone catching EventSaveExceptions higher up therefore sees "these nodes cannot be synced" with no cause, and the real stack trace is lost. The fix is to pass ex as the inner exception in all three places. I'll drop the outdated comment.

I keep the exception type and the message text as they are, so existing catch blocks and any message checks still work. Before this compiles, I need to check that EventSaveExceptions has a constructor taking a message and an inner exception, and add one if it doesn't. A test should force each range operation to fail and assert that InnerException is the original exception.